In the item style picker that the room scene builds, the style entries are stacked on top of one another and on top of the picker's buttons. A plain tap therefore can't reach a style, and tests have to fire click events straight at covered buttons. Styles should sit in their own row above the picker's buttons, each tappable like a real user would tap it.

Billboard today puts the "Styles" ScrollRect at y 150 and gives it a bare "Content" child with no layout. Every spawned style item lands at the same spot and overlaps the others, so whichever is drawn last takes the hit. The RoomTests helper Press exists only to get around this, and its comment says as much: the lists have no layout. I want the styles laid out like the buttons below them. The buttons go from x -240 in 160 px steps, so I'll start Content at -240 and add a HorizontalLayoutGroup with spacing 60. I'm assuming each style item is about 100 px wide, which together with the spacing makes a 160 px step. The row moves up to 200 so it clears the buttons at 0. I'll check the style prefab's actual width before relying on the columns lining up.

A layout group is simpler than positioning each style by index wherever the board fills its list. It also keeps working when a board has more styles than buttons. Once the fix is in, Press can go and the test can use Tap on Theme2 and Theme1. The test should also assert that tapping Theme2 really switches the item's sprite to itemLevelSprites[2]. That check confirms the tap reached the style and not something above it.